The field that stores a component's dynamic preview choice carries an unclear, numbered name, `dynamicPreviewMethods_0`. It reads like a generated placeholder and tells nothing about its role. It holds the single choice the user makes in the "Dynamic Preview" dialog, it is saved to and read from the document, and it decides what happens when a requested subdivision level is too high. I want it renamed to something that says what it is. Behaviour, the saved key and file compatibility must stay exactly the same, so existing documents keep opening with the same setting.

The class keeps one private `DynamicPreviewMethods` value. It uses that value in four places. `Read` fills it from the "DynamicPreview" integer key, with 0 as the default, but only when `IsEnhancedByDynamicPreview` is true. `Write` stores it under the same key. The dialog handler uses it to pick the default button, to mark the current option in the message text, and then to store the user's answer. The solve-time branch uses it to choose between lowering the level, warning, or blocking. Here Unset is treated like LowerDown. None of that logic is wrong. The only problem is that the name `dynamicPreviewMethods_0` suggests one of several numbered fields, when it is the one mode the component is in.

I'm going with `dynamicPreviewMode`. The enum type already says "methods", so repeating it in the field name adds nothing. "Mode" names what the value actually is: the current policy. I thought about wrapping the field in a property. But every use is internal, and a property would widen the change for no gain. A plain rename keeps the change purely mechanical.

What must not change is the persisted key string "DynamicPreview" and the cast to and from `int`. The serialization doesn't depend on the field name, so documents saved before the rename load the same value afterwards. A missing key still falls back to 0, which is Unset. I'll leave the enum member names and order alone, because their integer values are what's stored on disk.

Every reference has to move together. That means the read and write sites, the two comparisons that pick the default button, the three inline checks that add " - current" to the message, the three assignments from `DialogResult`, and the four comparisons in the level-limiting branch. Because the field is private, the compiler will catch anything I miss in this file. Derived classes can't see it, but other files in the project probably reference similar names. Those should get a quick look for consistency, though they don't affect this file's build. The XML doc comment above the field can stay as it is. The French comments I'm leaving untouched, since rewording them isn't part of this job.

Edge cases are the ones the current code already handles, and they only need to survive the rename. An Unset value still gives Yes as the default button and lowers the level. A Cancel or dismissed dialog still falls to BlockAndCancel through the final else. Components where `IsEnhancedByDynamicPreview` is false still never read or write the key, so their field stays at its default.

For a test, I'd run a round trip. Write a component with each of the three explicit modes, read it back, and check the mode is preserved. Then read a document that has no "DynamicPreview" key and confirm the component behaves as Unset, meaning it lowers the level. Also check that a too-high level under ContinueAnyways only adds the remark and keeps the level, while BlockAndCancel outputs nothing. These checks show the rename changed nothing observable.